In the client wrapper around the remote service, the local arrays that carry AS_GetRecords parameters and AS_DataRequest data are both named `userToken`. That name suggests some kind of authentication or async token, which they are not, so anyone reading the retry and write-back logic can misread what is passed by ref and copied back into `Params`. I want these locals to have names that match their role, parameters in one method and data in the other. Behaviour must not change: same calls, same retries, same write-back, same error handling.

Today AS_GetRecords turns DBNull `Params` into an empty string. It then wraps any non-array value in a one-element array named `userToken`, passes that by ref to `com.AS_GetRecords`, and assigns it back to `Params`. It does this both in the normal path and in the CommunicationException retry after `InicializaServer()`. AS_DataRequest casts `Data` to `object[]` into a local also called `userToken`, or builds `{""}` for DBNull, and sends it on the first call and on the retry. The name hides the fact that in one case the array is the caller's parameter list round-tripping through a ref argument, and in the other it is request data.

I'll rename the local to `arrParams` in AS_GetRecords and to `arrDatos` in AS_DataRequest. That follows the parameter each one comes from, `Params` and `Data`. The Spanish `Datos` matches `InicializaServer`, so it fits the existing naming. I'm not restructuring anything. The redundant DBNull check and the cast outside the try in AS_DataRequest stay as they are, because this is only about readability. Every use has to change together: the declaration, the assignments, both `ref` arguments, both write-backs to `Params`, and both `com.AS_DataRequest` calls. The comments that mention `userToken` also need updating, or they will point to a name that no longer exists. The variable is local to each method, so nothing outside the file depends on it.

Since behaviour is unchanged, the useful checks are regression tests. A test should confirm that values the service writes into the ref array still come back through `Params`, including on the retry path. It should confirm that a scalar `Params` is wrapped in a one-element array. It should also confirm that DBNull `Data` is sent as `{""}`.